The plugin tests miss several failure cases. With a group named "Key Customers" next to "Customers", a sync set to "Key Customers" should not also pick up "Customers". The document panel should still load, with the new-version button hidden, when the version server cannot be reached. E-Sign and portal uploads should work while another application has the document open for reading. The tests need the data and checks to catch these regressions.

The config test reads the group list from `checkedListBoxGroups`. It expects exactly "Customers" and "Suppliers" and ticks index 1 to select Suppliers. The test data is gaining a "Key Customers" group, probably so the sync test can tell an exact name match apart from the current substring test on the stored options. The listing then becomes "Customers", "Key Customers", "Suppliers", so Suppliers moves to index 2. The stored preference should still be exactly "Suppliers".

The panel test only covers a reachable version server. Today the version download runs during load with no exception handling, so an unreachable server makes the load throw. I'll extend that test. After the normal visible-button check, it kills the fake service, reloads the contact layout and reopens the panel. It then asserts that `buttonNewVersion` is hidden and that the document list still has 3 items, so a load that stops partway through also fails the test. The session teardown has to allow for a service that is already stopped. The drag-and-drop test builds the attachment path inline from `ActHost.Program.DataFile`. The E-Sign and portal tests will need that same path to hold the file open while they run. So I'll move the path into a shared static method on the session and use it here as well, which keeps the expected "Dropped file:" text the same apart from the separator before the file name.